In the routine that reads attendance lines from a file into lstAsistencia, the StringBuilder is just called `str`. That name says nothing about what it holds and reads like a plain string. Rename it so it is clear it builds one line at a time, with no change in behavior.

The loop opens a StreamReader on strPath and appends each ReadLine result to a StringBuilder. It stops when the builder's text is null or empty, which the comment explains: Append(null) leaves the builder empty at end of file, so reading ends at end of file or at the first empty line. Each non-empty line goes into lstAsistencia, and the builder is cleared with Remove(0, Length). The problem is only the name `str`. It hides that this is a per-line buffer, and next to String.IsNullOrEmpty it looks like an actual string.

I am renaming it to strBuilderLinea, which follows the type-prefix plus Spanish noun style of names like lstAsistencia. I am not rewriting the loop or changing its end condition, because the stop-at-empty-line behavior is documented and intended. The variable is local to the using block, so nothing else needs updating. Any existing test should still pass: lines up to the first empty one go into the list, in order.